Pasting a copied room that has several Peldevio sources asks about the wrong sources. One source's configuration dialog comes up twice and another's never comes up, so that source is never set up. Every source should be offered exactly once, in its original order. Separately, pressing the Delete key in the drawing area should remove the selected local room, just as the Delete menu item does, and should never remove the main room.

During paste, the code walks `room.RoomController.SourceList` by index and opens a `TSourceConfigurationForm` for each Peldevio source. Confirming that form takes the source out of the list and adds it back at the end, so the list I am indexing reorders under me. With two sources, CD and Disc, accepting CD gives the order Disc, CD. Index 1 then lands on CD again and Disc is skipped. I could try to adjust the index after each OK, but that depends on exactly how the form edits the list. Iterating over an `ArrayList` snapshot taken before the loop is simpler and holds whatever the dialog does. The `bValid` check still skips the remaining sources once a dialog fails. The test should paste a room with two sources, accept both dialogs, and assert the names appear once each, in order: "CutCD CutDisc ".

For the Delete key, I hook `KeyUp` in `InitializeComponent` to `DrawArea_KeyUp`. It should send Delete down the same path as `mnuDelete_Click`, so the main-room guard and the dirty handling stay in one place. I am also wiring `MouseHover` to `DrawArea_MouseHover`, and both handler bodies still need writing. The delete test should use the key on a local room and leave only the main room.